In ClothingComparisonButton, the parent ClothingSlot is held in a local named componentInParent in both OnPress and the method that confirms the choice. The name says how the object was found, not what it is. It should be renamed to say what it is, with behaviour left unchanged.

Two methods fetch the enclosing ClothingSlot with GetComponentInParent and store it in a local called componentInParent. OnPress uses it to copy currentComparisonPickup into comparedPickup. The later handler first sets the animator's and radialFill's "Active" bools to false, then passes comparedPickup to SelectComparedClothing. The generic name makes readers look back at the call to learn the type. Renaming the local to slot in both places fixes that. I am keeping it a plain rename rather than caching the slot in a field. The button could be reparented, and a cached reference would quietly change when the lookup happens. The null checks stay exactly as they are.

Nothing outside these two methods refers to the local, so no other code needs to change for it. A test would only need to confirm that comparedPickup still comes from the parent slot on press. It should also confirm that SelectComparedClothing still gets that pickup, and that nothing throws when there is no parent slot.